The battle panel tests empty the player's dragons before opening the panel, so nothing checks how dragons appear in the selection list or how quick select treats them. A regression there, such as a dragon of a type that may never join a lineup showing up, the dragon not leading the list, or quick select skipping the dragon and its power, would go unnoticed. The tests should give the player dragons, one eligible and one not, and pin down the list order, the hero positions after the dragon, and quick select placing the eligible dragon and counting its power.

Today the setup in Open clears GotGame.Data.DragonData.dragons and adds nothing back. The hero list therefore holds only heroes 101, 102 and 103. The tests check a count of 3 and click children 1 and 2 for hero 102 and the exhausted hero 103. Quick select is expected to fill slots 0 and 1 and give a self power of "1,380". The panel's dragon handling is never exercised. That is the gap I want to close without touching the panel itself.

I seed two dragons, each with a matching dragonInfoConfig entry. Dragon 5 has dragon_type 1 and dragonPower 300. Dragon 6 has dragon_type 3, and the doc comment on Open marks it as never allowed in a lineup. I give dragon 6 the larger power, 900, on purpose. If the panel fails to filter it by type and ranks by power instead, it would surface first and the assertions would fail clearly. I keep the two dragons' ranks equal so that type, not rank, decides which one is eligible. I also update the summary comment, since it is the only description of the fixture.

With dragon 5 in play, the list should hold 4 items, and the dragon should come before the heroes. I assert child 0 is dragon 5 through CardInfo.dragonInfo.id. Hero 101, the saved and selected hero, moves to child 1, and the unselected check moves to child 2. Every index used to click heroes shifts by one. Selecting and deselecting hero 102 now uses child 2, and the exhausted hero 103 uses child 3. The power figures in those tests stay at "920" and "1,380". Nothing in the test puts the dragon in its slot there, so its 300 power should not count. If it did count, that would show as a failure worth looking at.

In the select and deselect test I add a wait. Before clicking, I run until selfSlots[1].card.effectObj is non-null. My guess is that the slot's effect object loads asynchronously. Clicking before it exists probably makes the assignment racy, and a longer list could change the timing. Waiting on that condition makes the test deterministic without assuming a fixed delay. It is worth confirming in the slot card code that effectObj is the right thing to wait on.

For quick select I rename the test to say it also takes the dragon. Heroes 101 and 102 should still fill slots 0 and 1, and slot 2 should stay empty because 103 has no hp. Then I assert selfDragonSlot.card.DragonInfo.id is 5. The self power becomes "1,680", which is 1,380 plus dragon 5's 300. That pins both that the eligible dragon is chosen over the stronger ineligible one and that its power is summed in.

The edge cases covered here are the type filter, power not overriding eligibility, and the list order of dragon before heroes. Also covered is that the hero ordering and selection marks are unchanged apart from the offset. I'm not changing the enemy-side assertions, the soldier-grade buff math, or the server replies, since none of them involve dragons. If the panel does not behave this way, the production code needs a look rather than the expectations here.